The parameter data-type enum (ParameterRefType) now uses one set of descriptive member names everywhere: BitArea, Integer8 to Integer64, Unsigned8 to Unsigned64, Float32, Float64, VisibleString and VisibleStringUnicode. Other code, such as the mock configuration service, is moving onto this naming. This model still refers to the old C-style names (bool_t, int8_t, string_t and so on), so it no longer matches the enum and will not build. It should use the current names. Parsing and validation of parameter values must behave exactly as before.

This model does two things with a parameter's DataType. First, it turns a string into a typed value with a switch that calls byte.Parse, Int16.Parse, UInt32.Parse, Single.Parse and so on. Second, it validates input in another switch. That switch sends every numeric type through GetDynamicValueFromString. It checks the two string types for characters that cannot be encoded, and it checks their length in bytes against ParameterRef.Length. Every case label uses the old C-style member names, from bool_t through double_t, plus string_t and string_16_t.

The enum is being unified on descriptive names. The mock config service is moving from a third naming (Boolean, Byte, Short, AnsiString, UnicodeString and so on) to BitArea, Unsigned8, Integer16, VisibleString, VisibleStringUnicode and the rest. A channel check elsewhere moves from PortType.Eth to PortType.EthernetPort in the same spirit. Once the enum members carry the new names, this file's case labels no longer resolve. Since the fix is only a rename, I map each old label to its counterpart. bool_t becomes BitArea. int8_t, int16_t, int32_t and int64_t become Integer8, Integer16, Integer32 and Integer64. The uintN_t names become UnsignedN. single_t and double_t become Float32 and Float64. string_t becomes VisibleString, and string_16_t becomes VisibleStringUnicode.

I could add aliases or keep the old names as obsolete members so this file compiles untouched. That would leave two or three names for each value, which is the confusion the rename is meant to end. The mock service already uses only the new names. So I update the references here directly and keep no shims. I also correct the comments that name the types, so they do not point at names that no longer exist. These are the note on byte parsing and the note that the string Length is one byte per character.

The mapping must keep each case grouped with the same parse call and the same branch as before. BitArea, Integer8 and Unsigned8 still share byte.Parse. All eleven numeric types still fall into the shared GetDynamicValueFromString branch. The two string types keep their own branches: the one-byte-per-character check for VisibleString and the UTF-16 two-bytes-per-code-unit reasoning for VisibleStringUnicode. Integer8 going through byte.Parse, so that "-1" overflows, stays exactly as it is. A rename is not the place to change it, though it deserves its own look. The mock service comment says casting Next(0, 11) covers values 0 to 10 and never draws the two string types. So the numeric members probably sit at 0 to 10 and the strings after them. If so, persisted integer values keep their meaning, but I should confirm the enum's numeric values did not shift in the rename.

Other files need matching updates. I need to search the whole solution for any leftover old member names, including XAML bindings, converters and serialized profiles that might store the enum by name rather than by number. Serialized names would break on load even though the code compiles. The same goes for PortType.Eth. Some unused usings in nearby files can go at the same time.

A test should feed each ParameterRefType value through both switches and check three things: the parse result type (byte, Int16, UInt64, Single, Double and so on), the shared validation path for numerics, and the string branches. These include the length-over-limit exception and the illegal-character message for VisibleString, and the code-unit limit for VisibleStringUnicode. Round-tripping a saved project that holds each data type would confirm that stored values still load correctly.